Filters on numeric columns lose their meaning or fail. A range filter such as "<" or between has its bounds run through the text-operator cleanup, so it gets rewritten or dropped. An equality filter whose value is null throws instead of being dropped. Range filters should keep their bounds, and null equality values should be dropped.

Right now the numeric-column block runs for every operator once Type.GetType(type) reports a numeric column. It strips % from FirstValue and tries double.TryParse. A failed parse sends the field to removedFilters, and a successful one turns the item into an equality match. That treatment only makes sense for Like, NotLike and EqualsTo. Range operators like "<" get caught in it and lose their bounds, which is probably not wanted. Also, when the "=" branch builds FirstValue it calls tmpItem[2].ToString(), and that throws when the incoming value is null.

I'll limit the numeric block to Like, NotLike and EqualsTo by their FilterOperandType names, and use null-conditional calls in both spots. With that, a null equality value becomes a null string. TryParse fails on it, so the filter is dropped instead of crashing. I'll update the comment to match. Tests should check four things. A "<" filter on an int column keeps its value and its operand. "=" with null goes into removedFilters without throwing. "%12%" as Like becomes an equality on 12. "abc" as Like is dropped.